The SearchTopicsAndItems wrapper passes its flag parameters through redundant Convert.ToBoolean calls, even though they are already bool, and an explanatory comment exists only to justify that. This adds noise to a simple pass-through method. It should forward the arguments directly, with unchanged behavior.

SearchTopicsAndItems is a static pass-through to DataAccess.Instance.SearchTopicsAndItemsCombinedResult. Its parameters onlyFilterItems, searchTopics and searchItems are declared bool, yet three of them go through Convert.ToBoolean before being forwarded, while onlyGetFirstInstanceOfItems is passed as is. Convert.ToBoolean on a bool returns the same value, so the calls do nothing, and the comment above them admits as much. The inconsistency reads like the parameters once had another type and were never cleaned up.

I'll drop the conversions and the comment and pass all four flags straight through, in the same order and positions as before. The method's signature and return value stay the same, so callers need no changes. There are no edge cases, because a bool goes into Convert.ToBoolean and comes back unchanged. A test would only need to confirm that each flag reaches the data layer with its original value, which the existing behavior already guarantees.